The root cause investigation page currently reads its edit and delete permissions from the HSEQ departments discipline. Its permissions should follow the incident workflow stage it belongs to, so that access on this page matches the step-based disciplines used across the incident report pages.

Right now GetPermission sets AllowEdit and AllowDelete by calling InitialIncidentLog.GetDesciplinePermission with Disciplines.HSEQ_Deptartments, for PermissionType.Update and PermissionType.Delete, against the session's IncidentLog_AccessType. Other incident pages have the same problem. The team form uses Incident, problem description uses DocSector, containment uses ContainmentAction, and corrective action uses Transport or CorrectiveActionValidation. Those labels don't consistently match the workflow step each page represents. The disciplines are being moved to numbered step values D1 through D7. Root cause investigation is the fourth step, so it gets D4. Its sibling page also moves from HSEQ_Deptartments to D4.

I'm only changing the discipline argument. The permission types and the access-type source stay exactly as they are. I still need to confirm that D4 exists in InitialIncidentLogEnums.Disciplines, and probably check how the old values map in the permission lookup. A test should pin down that a user granted D4 update or delete rights gets AllowEdit or AllowDelete on this page, and that HSEQ_Deptartments rights no longer grant them.